The exchange data service no longer builds. Its service interface now declares more members than the class provides, and the manual-input data source value the class compares against appears under a different name. I need the class to compile and satisfy its interface again. The members that have no data access yet should fail clearly when called and be easy to find later. One member is wanted now: fetching a unit's contact name and phone number, so the medical screens can show whom to call.

The class builds its approval export SQL in several places and checks `dataSource` against `HandCraftDataSource.ManuInput` four times. Two checks add the CHARGE_NO and electronic-invoice columns, in the main SELECT and in the second branch of the UNION ALL. The other two add the LEFT JOIN to M_EXCHANGE_RECORD. The comments already say these tests must stay in step. If one branch gets the columns and the other does not, the UNION fails on column count. If a column is added without its join, M_EXCHANGE_RECORD is unknown to the query. Referring to `ManuInput` no longer resolves, probably because the member of the shared enum is now called `Input`. So I change all four comparisons to `HandCraftDataSource.Input` together. That keeps the condition identical everywhere. I am not adding a local constant or string, because the enum is the single source of the value and it is already used inline.

The second cause is the interface. The service interface now lists methods the class lacks: `AddOrUpdateExchangeInfo` in a DataSet form and a `List<ExchangeInfo>` form, `GetExchangeInfo`, `GetExchangeDetailInfo`, `GetHandcraftExportRecord`, `QueryApproveHistory`, the Make…HandcraftExportData family, the hospital lookups, `SaveLink`, `QueryLinkInfoByCorp` and others. The list overload needs `System.Collections.Generic`, so that using directive comes in too. Writing real SQL for each of these is a separate job with its own table knowledge. For now I give each one its exact signature and have it throw `NotImplementedException`, with a "[P-DATA]" comment. I group them in one region so the remaining work is obvious and searchable. Throwing is better than returning an empty DataSet, because an empty result would look like "no data" to the UI and hide the gap.

I also add the private helpers that those methods will rely on, with the same throwing body: `SetOtherCityType`, `GetItemSummaryRecord`, `GetPersonPayRecord`, `FillItemSummaryAmnt`, `GetCurrentBarCodeNo` and the item-summary lookups by approval number and exchange SN. Nothing calls them yet, so they change no behaviour. They only mark out the shape of the work still to do.

The one member I implement properly is `GetMedicalLinkInfo`. It reads S_LINK filtered by CORPSN with a bound parameter created through `db.CreateParameter`. It aliases LINKNAME and LINKTEL to LinkName and LinkTel, because callers bind to those names. The `operatorSN` argument is part of the interface signature, but I have no rule yet for how it should narrow the result, so the query does not use it. If S_LINK holds several rows for one unit, all of them come back. That seems right for a DataSet-returning lookup, but the consuming screen probably takes the first row, which still needs a look. An unknown unit number simply yields an empty table.

The same interface change probably breaks other implementations too. The new OleDb exchange service appears to provide `GetMedicalLinkInfo` against S_LINK as well, and the column aliases there should match mine. Any caller that still names `ManuInput` will need the same rename, and I will search the solution for it.

Tests should pin down several things. With the data source set to the numeric text of `HandCraftDataSource.Input`, the export SQL must contain the manual-input columns and the M_EXCHANGE_RECORD join in both UNION ALL branches. With any other data source it must contain neither. `GetMedicalLinkInfo` must return a table with CORPSN, LinkName and LinkTel for a known unit, and an empty table for an unknown one. Each placeholder method should throw `NotImplementedException`, so that none of them is mistaken for a working one.